The survey test sets the first lesson's rating by reaching into the slider field directly, while every other answer goes through the scripted command runner. The rating should be entered the same way a user or script would enter it, so the whole survey flow runs through commands.

Right now SurveyAndFeedbackTests starts the survey with a Run call. It then writes Field<Slider>(Get<SurveyFirstLesson>(), "rating").value = 8 by hand, and only after that types the text answer and steps through the questions. Because the rating skips the command path, the test never checks that a script can set a slider. It also splits the flow into a reflection step and a Run chain. Other tests are moving the same way, with Ctrl-clicks through "hold" and settings through "click", so they drive the app only through commands.

I'll fold the rating into the same Run chain as "type SurveyFirstLesson.rating 8", placed ahead of the text answer. This probably depends on "type" accepting a Slider target and parsing the number into its value, and that still needs a look in the command runner. If "type" only handles text fields, the runner needs a slider case. The test should still pin down that the rating of 8 reaches the submitted survey, as it presumably does further down.